Paginated searches such as Empresa/buscadorPaginado return a fault when the caller sends a pagina but no cantidad (page size). Instead, leaving out the page size should return every match on a single page, so callers that want everything don't have to guess a size.

Today the Empresa search sorts matches by descending ID, then cuts a page with Skip(cant * (pag - 1)).Take(cant). After that, cantidadPaginas divides the row count by cant as a decimal. When cantidad is omitted, cant is probably 0, so the decimal division throws and the catch turns it into a fault. The Talento, Genero, FormatoBoleto and Censura searches share the same pattern and need the same treatment. I handle it before slicing: when the size is 0, I set it to the list's count. With that, Take returns everything, the page count comes out to 1, and the page-count formula stays as it is. A special branch only for the zero case would duplicate the slicing logic, so I avoid that. This only runs inside the non-empty guard, so the count is never 0 and no new division by zero appears. A negative cantidad is not addressed.

The test should post Nombre "9451" with pagina 1 and no cantidad, then assert that all three seeded matches come back on one page.